Two wizard tests take their expected backup folder from the form's destination text box. That makes them circular: if the wizard puts the wrong destination into that box or into the saved job, they still pass. The expected folder should come from the test's own known root so the tests can catch such a fault.

In ALocalBackupJobIsBuiltPageByPageAndSaved and TheConfirmPageSummarisesTheJobAndFollowsAChangedSchedule, strBackups is read from m_frm.txtJobDestination.Text right after WalkLocalJobToOutputPage. Later assertions about the saved job and the confirm summary then compare the form against itself. A bug that fills that text box with the wrong path, or lets it drift between pages, would go unnoticed. I want the expected value to come from test state that the form does not control. The test already owns m_strRoot, so Path.Combine(m_strRoot, "backups") is a fixed, independent expectation.

Computing the value fresh in each test is more direct than adding a helper that still reads back from the form. I still need to check that WalkLocalJobToOutputPage, or the fixture setup, actually points the destination at that "backups" folder under m_strRoot. If the path differs even slightly, for example by a trailing separator, the assertions will now fail, and that failure would point to a real mismatch worth looking at. The other assertions stay the same. They should pin down that both the saved job and the confirm summary show this exact folder.